The type-inspection helper class that the protobuf-style serializer uses for dictionaries, lists, class/struct detection and wire types has an unreadable name, T_9AEF028C. A global alias partly papers over this. Call sites in the writer, reader and schema builder should use a meaningful class name, so the serialization code is readable and searchable.

Right now the writer branches on T_9AEF028C.IsDictionary, IsList and IsClassOrStruct to decide how a value is encoded. The reader and the schema builder call the same class for GetWireType, IsCustomClassOrStruct and CleanTypeName. A global using already aliases TypeUtils to GALVALOR.T_9AEF028C, so both names resolve to the same type. I could simply switch call sites to the alias. However, renaming the class itself to TypeUtils is cleaner, and it leaves one name instead of two. Once the class is named TypeUtils, the alias would clash with it and has to go. Every caller then uses TypeUtils directly.

The same cleanup pass tidies a few other aliases in the global usings file, and I should check those separately. Behaviour must not change. The branch order in the writer stays dictionary, then list, then pointer, then class/struct. I should grep for any remaining T_9AEF028C references, including reflection or string lookups, before building. A round-trip serialization test covering dictionaries, lists and nested objects should still pass unchanged.